The Indian level-one test plays the level through to a win, but it never checks what happens when a finished plate is thrown away. The game's ThrowToDustbin serves the plate if a seated customer ordered that dish. When more than one customer wants the same dish, only one of them should get it, and the other orders of it should stay. The Chinese, Chocolate, Pizza and Barbeque tests are getting this check now, and the Indian level should be covered the same way. The check needs a dosa-with-chutney plate made on its own, without serving it.

Right now the Indian tests have one helper, Serve, and it covers every kind of order. Coffee comes from its glass and the idly from its machine. For a dosa or poori, the else branch does all the plate work inline. It taps PlateTray and taps BatterTray or PooriTray. If the dish has an M, E or O filling, it waits a second, checks that the fresh item is there and adds the filling. It then waits for the cooked item, places it, adds the H, S or U sides, and asserts that the plate matches the dish. Finally it calls Plate ServeItem. Making the plate and serving it are tied together, so a test can't build a plate and then do something else with it.

The shared helper AssertThrownPlateServesOne needs that: it expects a plate of the dish to be made beforehand. It waits until more than one order for the dish is present and more than two orders in total. Then it throws the plate away and checks two things: itemsServed holds exactly that dish, and the count of that dish's orders dropped by one. So I need the plate built and left on the table, not served. I'll move the body of the else branch into a static Make(string dish) and keep Serve's else branch as Make(dish) followed by Plate ServeItem. Serving keeps the same steps and timing. This is the same split as in the other cuisines' tests, so all five read alike.

I could pass a flag into Serve to skip the serve call. That would mix the idly and coffee paths with a plate-only mode that makes no sense for them. A separate Make is cleaner, and the doc comments split the same way: Make explains the dosa/poori recipe, and Serve just lists the three sources.

In LevelOneIsPlayedFromTheMapToAWonResult, I'll call Make("DH") and AssertThrownPlateServesOne("DH") right after Play(1, "indianLock"), before PlayToTheEnd. DH is a plain dosa with chutney, so the filling path is skipped. I'm assuming level 1 orders DH often enough that two customers want it within the helper's 60-second wait. Probably it does, since it is the simplest dish, but the level's order list still needs a look. The plate sits on the table while the helper waits. That should be harmless, because the helper only throws it once the orders line up.

After the throw, itemsServed already holds one DH. The rest of the level is still played by ServeAll, and AssertWon(35) plus the earnings check stay. The test therefore also shows that the level still finishes after one order was filled by a thrown-away plate. The key points to pin down are that exactly one DH is counted as served and that the other DH orders are still waiting.